The local variable holding the wizard dialog in the group controls code is spelled "wizzard". That misspelling makes the code harder to read and search. It should be spelled "wizard", consistent with the WindowWizard type it holds. Behaviour must stay exactly the same.

The method builds a WindowWizard from Owner and a fresh GruppenBindingData and keeps it in a local named wizzard. It then calls ShowDialog on it and stores the nullable result in mit_fragenauswahl. Only when that result has a value and is true does the description text get refreshed. The double "z" doesn't match the type name WindowWizard, and a search for "wizard" misses this local. I'm renaming the local to wizard at its declaration and at its single use in the ShowDialog call. The logic and the HasValue/Value check stay as they are.

The exception message above still says "Wizzard". It is user-facing German text, so I'm leaving it alone and keeping this change to the identifier only. Whether that message should be corrected is a separate decision. The variable is local, so no other code depends on its name. A test would only need to confirm the dialog still opens and the confirm and cancel paths behave as before.